The desktop client and its panes refer to object kinds and to a category of context objects (objects named by their ID in a formula's external form) that the shared common enums do not define. Code using those names cannot build or map correctly. Those names should exist without changing any existing values.

Today the first enum in this file ends at ReportVariables, with implicit values. The numbered kind enum stops at Layout = 21. The client code (160) names a book's attribute and engine dispositions and the report catalog. Its panes (193) name list and variable history determinants, context dimensions and elements, and a string hierarchy. None of these are here. In the companion control enums the missing pane names can be aliases of existing members. Here that does not work, because each one is a distinct kind and needs its own value.

So I append External after ReportVariables. That keeps every implicit ordinal where it was. I give the new kinds explicit values 22 through 29, continuing after Layout. Inserting them anywhere else would shift values that may be stored or sent, which I still need to check. Switches or lookups over these enums probably need cases for the new members, and I should look at those. A test should pin that the existing values stay the same, that External is the last member, and that the new kinds are distinct and numbered 22 to 29.